RedeemPoints in the virtual card service assigns the ServiceInvoke result to a temporary local and then returns that local. This is needless noise. The method should hand back the awaited call directly and behave exactly as it does now.

RedeemPoints awaits ServiceInvoke with the request URL, credentials, item.GoogleIdToken under the "GoogleIdToken" header name, the item itself and the three failure callbacks. It stores the VirtualCardServiceResult in a local named result, and the next statement returns it. The local adds nothing: it is not logged, inspected or transformed. The same cleanup is happening in the translation service's Translate and in the helper that reads the points-assigner session, where a redundant interpolated string around nameof goes away. The goal across these files is consistency and readability, not new behaviour.

I keep the await and return it rather than dropping async and returning the Task. The method is declared async, and keeping the await preserves its current exception-propagation shape, so callers see no difference. The arguments and their order stay identical. No other code needs to change. Existing tests of RedeemPoints should keep passing unchanged, and that is what they need to confirm.